The first-start test only checks the path where the device language has no strings and the game falls back. Nothing checks the other path: when the device language's strings ship, that language should be kept and its voice pack requested from the bundle server. That path needs coverage so a regression in language detection or voice-pack download is caught.

Today the test sets CurrentUICulture to fr-FR. No French strings ship, so the game reaches Title in the fallback language, and quitting writes the save. I'll keep that and add a second GameRun in the same test, once French strings exist. To make them exist I'll copy en_strings.json to fr_strings.json under Resources.Root's Localization folder. The copy has the right keys, so nothing new has to be written by hand. The assertions are that SaveManager.LANGUAGE is "fr" and that run.Output contains "Downloading Asset: fr_vo". I'll wait up to 30 for a "Popup" object, which probably appears around the download. I'll rename the test to cover both outcomes.

The copied file must not leak into other tests, so the finally block deletes it along with restoring the culture. File.Delete tolerates a missing file if the copy never happened. File.Copy throws if a stale fr_strings.json is left from an aborted run, so a failure there points at cleanup. The second run starts after the first wrote its save. I still need to confirm that language detection runs again on that start, or that GameRun gives each run fresh prefs.